The MainWindow field that holds the active editor session is named `fvB`, which tells a reader nothing about what it holds. It is used all over the partial class. Give it a descriptive name everywhere it is read so the session-handling code is easier to follow and maintain. Behaviour must stay exactly the same.

Every command path in MainWindow gets the current EditorSession by reading `fvB`. The company-profile code does this in two places. One is where the project values are written: with no session it returns before starting a transaction, and the comment says not even the stamps are refreshed. The other is RefreshCompanyStamps, which needs both a session and `_document`. The name is unclear, and it sits next to `_document`, which is already readable. Renaming the field to `_editor` fits that existing style. This is a pure rename: the same null checks, the same pattern bindings and the same early returns.

The field is declared elsewhere and is read by many partial files: geo tables, lot labels, quick select, the division panel, the transaction hook that compares `ReferenceEquals(editor, …)`, and others. Every reference has to move together, or the build breaks. Wherever the session is assigned also needs a look. The compiler catches anything missed, so no new test is needed. The existing command tests should still pass unchanged.